The zoom-change hook across the PDFXplorer element classes takes its new zoom level in a parameter named `activeUri`. That name says nothing about what the value is, which makes the coordinate-rescaling math confusing. Give the parameter a name that says it is the zoom level, everywhere the method is declared or overridden.

`EditStream` is a virtual method. In the base class it stores its argument into `childValues`. The overrides do different things with the same argument. One forwards it to `idEnabled`. Another calls base and then `ProcessPackage`. The one I care about reads the old value from `childValues` before calling base, then scales start and end by new over old with round-half-up. The comment there already talks about zoom going from 100 to 150, but the parameter is called `activeUri`, so the ratio `activeUri / ascending` reads like nonsense. The value is plainly the new zoom level.

I'm renaming the parameter to `zoom` in the base declaration and in every override, so they all agree. Callers pass the value by position, so this is a pure rename with no change in behavior. `DisableEmulator(object activeUri)` keeps its parameter name; that parameter is a different thing, and renaming it is out of scope. No new test is needed. The existing behavior, 41 becoming 62 at 100→150, should still hold.